The result screen awards diamonds for each 500 hit points and each 5 seconds of fly time, and shows coins per 100 total points, but these rates are bare literals in the counting animation. Tuning them means editing this window directly, and they can drift from the rates used elsewhere. The rates should come from one shared place.

In the result window's tweens, the hit-point callback compares countHit with Mathf.FloorToInt(value / 500), the fly-time callback compares countTime with Mathf.FloorToInt(value / 5), and the total-score callback shows Mathf.FloorToInt(value / 100) as coins until OnComplete sets countMoney. Those divisors are the game's conversion rates. If the reward logic that sets countDiamond and countMoney uses its own copies, the animated counts can disagree with the final ones.

I plan to divide by MagicNumbers.HitPointsToDiamonds, MagicNumbers.SecondToDiamonds and MagicNumbers.TotalScoreToMoney. This file is the only one changing, so those fields probably already exist in MagicNumbers. I still need to check that they are declared and hold 500, 5 and 100. I also need to check their types, so the division stays as it is now before flooring. The catch-up behaviour stays as it is: one increment per callback, tracked by countHit and countTime. The existing comments still give the right examples. A test should pin that a score of 1700 ends with 3 hit diamonds, that 2350 shows 23 coins while counting, and that fly time awards one diamond per full 5 seconds.